When one of our troops meets an enemy, it stops to fight. Once that enemy's health bar is empty, the troop switches back to its run animation but stays put instead of walking on toward its waypoints. A dead enemy should free the troop to keep moving, or the lane stalls for good.

Right now, when OurTroopsManager touches an "enemy"-tagged collider, it clears ismove and drains its own health fill. In the branch where the fight is over, it sets the animator's isKill to false and isRun to true, but it never sets ismove back to true. Movement toward wayPoints probably depends on ismove, so the troop plays the run animation while standing in place. The fix is to set ismove = true in that same branch, next to the animator changes, so that movement and animation stay in step. I'm not adding a second path that re-enables movement elsewhere, such as on trigger exit. The enemy collider may never leave the trigger, and that branch is already the place where we decide the fight has ended. I also want to update the class summary to say the troop walks on once the enemy's bar is empty.

The test should pin down three things. The troop is halted (ismove false) while the enemy is alive and not moving. After the enemy's HealthBar scale drops to zero, the troop advances clearly past its stopped x position. The isRun flag is true after that.